The main dialog's code is very hard to maintain because its fields have short, meaningless names: the detail panel, the selected network ID, the language object, the sync-status picture, the "no networks" placeholder panel and its labels, the license label, the owning service, the wait dialog and several flags. Reading any refresh or status routine means constantly looking up what each field is. I want every field of this form to have a name that says what it holds, with the dialog's behaviour left exactly as it is, so future fixes can be reviewed with confidence.

The dialog is a partial class spread over several files, including the designer file. Its fields carry names like arq, aqp, arp, arn, apw, aqw, aqx, aqv, aqq, aqa, arb, ark, ars and art. Why they are named this way is unclear, but what each one does can be read from how it is used. arq is a one-shot request: when set, the refresh routine turns into a forced refresh and clears it. aqp is the detail panel with FoldersList, PeersList, fileSharingPathLabel and toolTip. arp is the ID of the selected network, compared against string.Empty all over and passed to FindNetworkInList. arn is the language object that supplies TransMsg. apw is the picture box that shows the sync icon. aqx is the placeholder panel shown when there are no networks or online files, and aqw, aqv and aqq are its header label, message label and login link. aqa shows the user name, arb the license text, ark owns notifyIcon1 and idStopIcon, and art is the wait dialog with progressBarStatus.

What I need is a rename, not a redesign. I give each field a descriptive name that follows its role: forceRefreshPending, detailPanel, detailNetworkId, lang, picSyncStatus, pnlNoNetworks, lblNoNetworksHeader, lblNoNetworksMessage, lnkNoNetworksLogin, lblUserName, lblLicense, owningSyncService and downloadWaitDialog. For ars I use expectedDownloadSize. I could wrap some of these in properties or helper methods, for example a "has selected network" check in place of the repeated detailNetworkId != string.Empty comparison. That would mix behaviour changes into a pure rename, though, and make the review harder. So every condition, comparison and call stays exactly as written, and only the identifiers change.

The rename cannot stop at this file. All partial-class files use the same fields. OnReset, DoProxyConfig, OpenNetwork, ShowWaitDialog, the language switch and the paint handlers all touch arn, arp, aqp, aqa and arb. Other fields show up there too: arv becomes isShowingDetails, arg becomes userNameLabelX, aqj becomes toolTipUserName, aql becomes btnCloseDetails and arf becomes dynamicToolTip. The designer's InitializeComponent has to be updated with its container, image list, main menu and every menu item, and so do the field declarations. Otherwise the form no longer compiles or loads. Any resource entries keyed by control name probably need a look as well. The encoded string literals passed to LHelp.nl15 are left untouched, and only the field names next to them change.

A few spots need care so the rename stays mechanical. Some lines in the status routine use this.aqx and others use plain aqx. I keep each form and only swap the name. In SetProgressInfo, ars holds the highest NumberOfMembers seen, and -1 still hides the bar. I do not change what it stores, only its name. The language null check in RefreshRemainingTimeAndTransferRate must guard lang exactly as it guarded arn before. The status-icon branches must keep using detailNetworkId in the same places, so the generic, file-sharing, online, pause, stop and error icons still appear in the same cases.

I also have to watch for collisions. A new name must not match an existing local, parameter or member anywhere in the partial class. In particular, lang must not be shadowed by a local in any method that used arn, or the meaning of that code would change without any error. A full rebuild plus a search for each old name across the project should confirm that nothing is left behind.

Since nothing should change in behaviour, the tests should lock in what already happens. A forced refresh still clears the pending flag. The placeholder panel is shown only when connected and the visible view's count is zero, with the correct message and link text for networks and for files. Selecting and resetting a network still fills and clears the detail panel. The sync icon and tooltip still match connection, pause and selection state. The form should also still open in the designer.